When two push messages arrive close together, the second one immediately replaces the first in the on-screen banner, so the player never gets to read the first. Each message should show in the one shared banner in turn, waiting until the previous one has finished.

Today ActivateMessagePush creates the banner from pushPrefab only when the static flag says none is on screen. After that check it always dequeues a message and sets it on goPush. So a second message that arrives while the banner is up is taken from queueMsj at once and overwrites the text still showing. Because the flag is static but goPush belongs to the instance, that unconditional call could also reach a goPush that is null on another instance. That is probably a null reference, and it needs a look. The fix is to dequeue and set the text only inside the branch that creates the banner. While a banner is showing, the message stays in the queue, and FinishShowPush is what shows it next. I still need to check that it actually dequeues the pending message and brings the banner back. I will also update the summary comment.

A test should raise two messages back to back. It should then check that exactly one ActivateNotification exists, showing the first text with incoming-push set. After the Finish state, the second text should appear. After the second Finish, the banner should be gone, and the device should have vibrated twice. The launch scene needs a real banner prefab for this. The test base also has to reset ActivateNotification's static finished handler between tests.